In the Mindestbestände migration step, every warehouse in the selection list ends with the literal text "(Lager ID)" rather than its actual ID. That makes warehouses that share a name or description hard to tell apart. Each entry should show that warehouse's real kWarenlager value in the parentheses.

The query loads WarenlagerEntity rows from tWarenlager and filters them with a switch on lager type. It then builds each WarenlagerViewModel label by joining cName, " - ", cBeschreibung and the fixed string " (Lager ID)". The key passed to the view model is already new WarenlagerKey(x.kWarenlager), so the ID is at hand. Only the label uses a placeholder where the value belongs. The comment above the query repeats the same placeholder and should say kWarenlager instead.

I'll keep the existing string concatenation and put x.kWarenlager between the parentheses. I won't switch to interpolation or a format helper, so the line stays in the style of its neighbours. Appending the numeric key converts it with its normal string form. A null cBeschreibung concatenates as an empty string, as it does today, so that behaviour stays the same. A test should check that a warehouse with kWarenlager 5 and name/description "A"/"B" gets the label "A - B (5)".